In the trap-reloading branch of the job code, the local holding the converted world coordinate has a generic, meaningless name. That makes the chunk lookup and the chunk-local lookup harder to follow. Rename it so it says what it holds, without changing behaviour.

In the else branch, the code casts position.ToWorld(chunkPos) to Welremex.Vector3Int and stores it in a local called vector3Int. It then uses that value twice. ToChunk() finds the chunk for World.TryGetChunk, and ToChunkLocal() is the key for chunkEntities2.TryGet<TrapEntity>. After that it checks NeedsReloading, the owner's colony group and the ammo type. The name only repeats the type, so a reader has to trace the cast to learn that it is a world-space position, which is exactly why it can be turned into both a chunk key and a chunk-local offset.

I am renaming it to worldPosition and leaving the conditions and the cast as they are. The surrounding code keeps names like chunk2, chunkEntities2 and trapEntity2. I am leaving those alone to keep this change narrow, though they may be worth a later pass. The name worldPosition should not shadow another local in the enclosing method, and I still need to check that. Since behaviour does not change, the existing trap-reload behaviour is the thing to keep; no new test is needed beyond it compiling and the current paths passing.